The music player component starts out reporting an "idle" status before anything is loaded. That does not match the status set that native playback reports, which begins at "not ready". It should start as not ready until audio has actually loaded, so that status-driven logic sees a true baseline.

Today ISARMusicPlayer sets both playStatus and oldPlayStatus to MusicPlayStatus.IDLE. Native playback states are probably read back as integers and cast to an enum, as MoviePlayHelper does with MediaPlayState, where NOT_READY comes first. IDLE does not belong to that vocabulary. A freshly created player therefore claims a state the native side never reports. Any check that compares the current status with oldPlayStatus may then see a change on the first poll, or fail to see one, for the wrong reason. I am making NOT_READY the starting value for both fields. I am not mapping IDLE onto something else later, because that would leave two names for one state. Both fields have to start equal, so that no transition is detected before any real status arrives.

Both fields are public and serialized, so scenes and prefabs may already hold stored values. Those values are ints, and they may now resolve to a different name if MusicPlayStatus is reordered. That still needs a look, and so does any code that still tests for IDLE. A test should check that a new component reports NOT_READY in both fields, and that the first real status update counts as a single transition.